The claw-catch test picks its two planetoids only from bodies that happen to be enabled, meaning on screen. Which bodies are in view depends on camera and bot state left over from earlier steps or tests, so the test can find too few planets or fail for no real reason. It needs a stable set.

Right now the test filters Global.PlanetoidList down to bodies that are Enabled and alone in their catch box, then takes two. Enabled stands in for "in view", because off-screen bodies are disabled and left out of queries. The trouble is that what is in view is not under the test's control. If an earlier step or another test moves the camera or a bot, fewer than two planetoids may qualify, and planets[0] or planets[1] then fails. That failure has nothing to do with catching.

I'd rather not chase camera placement. I'll simply enable every planetoid body, and every star body too, before the filter runs, as if all were in view. Stars matter because Catchable probably queries the world, and an enabled star inside a box should still count as a neighbour for the "alone in its box" check. After that, the Enabled test in the filter is redundant, so I'll drop it. The test should still pin down that each chosen planetoid is the only thing Catchable returns for its box.